The service layer's async methods all follow the same wordy pattern: they await an HTTP helper, store the result in a throwaway local (e, outcome, dto, response, model2), and then return that local. This adds noise to every endpoint method and makes the wrappers harder to scan. Each of these methods should return the awaited call directly, with no change in behavior.

In this file, the login method, ResetPassword and UpdateDeviceID each await PostAsync into a local named e and return it on the next line. The local adds nothing: it is never checked or changed before the return. The same pattern appears in the profile, service-request and case-notes services. It also appears in the base helpers GetAsync, PostAsync, PutAsync, PatchAsync and DeleteAsync around RefreshTokenAndSendReponse, so the whole pattern should be cleaned up in one pass.

I'll write return await rather than returning the Task without await. Keeping async/await means exceptions still surface the same way, the stack traces stay the same, and the method signatures do not change. Only style changes. The endpoint strings, headers, payloads and listener arguments must stay exactly as they are, including the odd mix of leading slashes and the iServiceReponse spelling. Nothing new needs testing, but the existing calls should still reach the same routes and return the same DataTransferObject.